In the SP manager, entering an interval below 10ms shows an error but leaves the buttons disabled and the progress bar visible, so the UI appears stuck. Deleting an interval row with no current cell, or with the new-row placeholder selected, crashes. Both should fail gracefully.

In the else branch that rejects values that are not more than 10ms, the code only shows the "Please enter a value of more than 10ms" message box. Earlier in that method the buttons are probably disabled and Linear_progressBar is probably shown before validation runs. The rejection path never undoes that, so the user is left with dead controls. I will restore them in that branch with btnstate(true) and hide the progress bar, which probably mirrors what the success path does. I should confirm that the success path actually does this.

The delete handler only checks that IntTable.Rows.Count is not zero and then indexes IntTable.Rows with SqIntTimeTable.CurrentCell.RowIndex. CurrentCell can be null. The grid's new-row placeholder also has an index equal to Rows.Count, which lies outside the table. In either case the handler should return early, before it deletes anything or renumbers Sq_No.

Tests should cover three things. Rejecting a small value must re-enable the buttons and hide the bar. Delete must do nothing when no cell is selected or when the placeholder row is selected. A normal delete must still renumber.